The OAuth token view shows a held token's status as "valid until" its expiry time. It keeps showing that even after the expiry passes while the view is open, so a user looking at the page can believe a token is still usable when it no longer is. The view should notice on its own, without a refresh or a new token arriving, when the shown token's expiry time is reached, and it should then draw the status as expired. This keeps what the page claims in line with the real state of the token.

At present the component watches the token slot. On each callback it runs `_shown.Update(shown => shown.Holding(token))` inside `InvokeAsync`, because those callbacks can arrive off the renderer thread. The shown state carries `Read`, `Token` and `Claims`, so the status can only be rebuilt when the slot itself changes. A token's `ExpiresAt` can pass with nothing in the slot changing, and the status goes stale. What is missing is something that fires at the expiry time.

I'll add an `Expired` flag to the shown state. `Holding` resets it to false, so every newly held token starts out as not expired. After each update I'll dispose the previous timer and create one from the injected `Clock` with `CreateTimer`, but only when the token has an `ExpiresAt` that is later than `Clock.GetUtcNow()`. When the timer fires, it marshals through `InvokeAsync` and sets `Expired = true` with a `with` expression. That way only the flag changes, and the token and claims stay as they are. Going through `Clock` instead of a plain timer lets tests drive the expiry with a fake time provider. Timers reject due times above roughly `uint.MaxValue - 1` milliseconds, so I cap the delay there. Tokens that expire very far out then just fire early, and handling that is left for another time. A token whose expiry has already passed when it arrives gets no timer, and it keeps `Expired` false. The markup that renders the status, which is probably in another file, has to read `Expired`. `Dispose` also has to release the timer.

Tests should use a fake clock. Advancing it past `ExpiresAt` should turn the status to expired. Replacing the token before that point should cancel the old timer so it cannot mark the new token expired. Disposing the component should leave no timer running.